The generated main scene still falls short of what the game code expects. There are no settings: no sound and music toggles, no language buttons, and no debug stage selector. The stage is a single placeholder floor. The game over screen never fires its flash. Roulette prizes other than coins have no text. The gift's coins popup lives inside the gift menu, so it disappears with it. Time scaling does not run on real time. The built scene should wire all of this so that these screens behave as the scripts intend.

Today the scene builder creates a `TimeController` with default settings. It builds one stage prefab from a parameterless `StagePrefab()`, menus and HUD on the canvas, and a standalone `LoadLanguage` root whose `LoadLanguageScript` gets one configuration per `Languages` value, with both font scales set to 1. The game over menu and the tournament use the generic `Menu<T>` animator. Roulette prize panels only receive their `RoulettePrize`. The gift animation's `coinsPopup` is built as a child of the gift animation object.

The biggest gap is settings. The scripts for them exist (`SfxAndMusicButtonsController`, `LoadLanguageScript` with `SelectPrevious`/`SelectNext`, and `DebugStageSelectorScript`), but nothing places them. I'll add a `Settings(canvas)` step in a separate partial file. It puts them beside the skin menu's bar buttons, looked up through `GetComponentInChildren<SkinMenuUIController>(true).barsContainer`. Because of that lookup, it has to run after `Menus(canvas)` and not before. The settings copy of `LoadLanguageScript` needs the same per-language array as the root one. So I'll move that array into a `LanguageConfigurations()` helper that both call sites share, instead of copying the `Array.ConvertAll` expression.

For the stage, the real prefab puts the coin and rocket prefabs on `Global` and hangs balance entries under the global's `gameBalance`. That is why `StagePrefab` now takes the `global` built earlier. Passing it is simpler than having the stage code look `Global` up again.

The game over menu needs a flash when it appears, so I can't use the stock clip. I'll call `Menu` with `null, 0f` and then supply my own 0.35 s clips. Probably those arguments suppress the default clips; that still needs a look at `Menu`'s signature. The Show clip fires `OnShowAnimationCompleted` and `Flash` at its end, and the Hide clip fires `OnHideAnimationCompleted`. I'm doing the same in the tournament file. The coins popup moves under the menus' `root`: as a child of the gift menu it would inherit that menu's visibility, and the coins should stay visible while the gift menu hides. For roulette, only non-`COINS` prizes get `text` and `hightlightText` labels (the latter spelled as the script spells it). `SKIN` reads "SKIN" and anything else reads "TRY AGAIN". Coin panels are left without these labels. I also set `scaleOnRealTime` on the `TimeController`, probably so time changes keep running while the game's time scale is altered.

Some edge cases need care. `GetComponentInChildren` is called with `true` so that it finds the skin menu even while its object is inactive. If the skin menu or its `barsContainer` were missing, `Settings` would fail at build time. Failing there is better than building a scene silently without settings. Sound sprites load from `Resources` under `Settings/` with On, OnPressed, Off and OffPressed suffixes. A missing sprite comes back null, and a test should catch that.

A test of the built scene should check several things. The settings object sits under the skin menu's bars container and holds the sound controller with both buttons and four sprites each. Both `LoadLanguageScript` instances carry one configuration per enum value, in enum order. The game over animator has Show and Hide clips with the expected events at 0.35 s. The coins popup is not a descendant of the gift menu. Each non-coin roulette prize has both labels with the right text. The `TimeController` has `scaleOnRealTime` set.